The comment above the pending intent in the NFC foreground dispatch setup explains a general platform rule along with the local reason. It should say only why this intent is mutable, so readers see the point that matters without a platform history lesson.

The code builds an Intent for the current activity with SingleTop, so a scanned tag comes back to the running activity through NewIntent. It wraps that intent with PendingIntent.GetActivity using PendingIntentFlags.Mutable and passes it to EnableForegroundDispatch with the tag filters and the Ndef tech list. The comment covers two things. One is that Android 12 and later refuse a pending intent without a mutability flag. The other is that the intent is mutable because the system adds the tag to it. The first is general platform behaviour that the flag's presence already implies. The second is the decision someone could get wrong.

I am keeping the explanation of Mutable rather than deleting the comment. Immutable is often the default choice, and switching to it would probably stop the tag from reaching NewIntent. The flag, the intent and the dispatch call stay as they are. This is a comment-only edit, so there is no behaviour to test. An existing check that a scanned tag still arrives in NewIntent remains the relevant guard.